Turning chat off in the options does not change how the hub's chat button behaves. Players who have switched chat off should be told that chat is off and taken to the options, not dropped into a chat. The hub job tests for chat, options and quality also miss the screens a player touches. They call the chat, customer-service and quality services directly, so a broken button or options screen would still pass. They also assume the player is named "Local Player". The tests should drive the real screens and check what the player and the server end up with.

Today the Job 26 test taps the hub's chat button and then ignores the screen. It builds a global ChatGroup by hand, joins it through ChatController with a private listener class, sends a line and checks that the listener got it back. It then sets the chat language to French and reads that from the server. Job 28 opens the options and then files a customer-service ticket through the profile directly. Job 31 only checks that QualitySettingsManager reports some supported levels and a player type. None of this would catch a hub button, chat popup or options control that does nothing. The alliance tests also check the rank of a member literally called "Local Player", which ties them to one default profile name.

The behaviour gap sits in ChatConfigManager. ChatEnabled is a plain property that the chat config sets, so it only reflects the server-side switch. The player's own chat option, which the options screen's chat toggle writes, never reaches it. So the hub has no way to know the player turned chat off. I plan to keep the config value in a backing field and have the getter AND it with the options manager's chat flag, defaulting to on. The getter should fall back to the config value alone when _app is null. I could instead push the option into the stored flag whenever the toggle changes. That would mean two places to keep in sync and a stale value whenever the option changes some other way, so computing it on read is simpler. Whether the hub button actually shows a "Chat is off" confirmation that leads to the options when ChatEnabled is false still needs a look on the hub side.

For the tests, I'll drive everything through the same "call …" commands and screen text the alliance tests already use. The chat test first needs an alliance, because the hub opens the alliance chat channel. It joins Iron Wolves from the not-in-alliance list and waits until the server reports InAlliance. It then backs out and re-enters the hub so the channel comes up. Next it opens the chat popup, types a line into chatHub and submits it. It waits for the line to appear prefixed with the player's name. Then it submits again with nothing typed, waits, and checks that the number of ChatLineHub objects has not changed. Last, it turns the chat option off, taps chat, expects "Chat is off", confirms, and expects the options screen.

The options test flips the sound toggle and waits for SoundManager.SoundEnabled to change. It renames the player through the device keyboard that the options' name edit opens, by setting the keyboard's text and marking it done. A real name must reach the server. An empty name must leave the server's name unchanged. The hub writes the name when it is entered, so the check goes to the next screen and back and then looks for the new name on the username label.

The quality test taps the options' quality button and waits for QualitySettingsLevel to differ from its starting value. It asserts that the new level is one of the supported levels. It also asserts that Shader.globalMaximumLOD equals the current setting's ShaderLOD, which proves the change was applied to the scene and not just stored.

Each test has to put things back, because the tests share a game. The chat test switches the option back on and leaves the alliance. The options test restores the original name and sound setting before leaving the screen. The alliance rank checks will read the player's name from the profile instead of assuming "Local Player".